Closing a settings tab does not fully unregister its settings source. If that source is the last one registered, for example the one just opened, it stays in the shared settings collection, and the form keeps its own reference too. Closing a tab should remove its source from both places.

When a tab page closes, the code reads the SettingsBase from mTbp.Tag. It then searches SettingsBase.SetCol from index 1 for the first entry with the same Name and removes it. SetCol is 1-based; the test helper treats SetCol(SetCol.Count) as the last entry. So the current upper bound of Count - 1 never checks the last entry. That entry is the most recently constructed source, which is often the very tab being closed, so it leaks. I keep the search by Name rather than removing by key, because the constructors append Me without a key. Names of INI sources are made unique per instance (OlMon.ini, OlMon1.ini and so on), so removing only the first match is enough for them.

Besides SetCol, mForm.Settings still holds the closed source, so I remove sb from it before dropping the reference. I still need to confirm how that collection's Remove treats an object argument. A test should open a source as the only or last registration, close its tab, and check that SetCol.Count returns to its earlier value and that the form no longer lists it.